The client caches (028) and the formula builder (045) set the parameter access type to Runtime, Database, Local, SERVICE or WebAccess, then ask ParamAccessFactory for runtime controllers. Those controllers come only from the metadata manager, but the factory does not give that manager for these types, so the client's data-definition cache used by query (036) and data entry (041) cannot load. The factory should give the metadata manager for all five types. The client data-definition cache should load the group tree and tables once, load each table's fields once, and find tables and fields by code.

Today ParamAccessType gives SERVICE, Database, WebAccess, Runtime and Local their own values, 2 through 6. METADATABASE is an alias of pat_Md. The factory test already checks that WebService maps to WsParamAccessManager. Nothing pins down what NewInstance returns for these five types, and the runtime callers depend on getting MdParamAccessManager. The client caches and FormulaBuilder set these values and then request runtime controllers such as GetDataDefinitionsRunTimeController. Only the metadata manager provides those. So any value the factory does not route to the Md manager leaves those callers without a working controller.

One fix is to add five more cases to the factory's dispatch. The enum already uses aliasing for METADATABASE = pat_Md, though, and the meaning I want is the same: these names are other spellings of "go through the metadata manager". Aliasing all five to pat_Md keeps the factory unchanged. It also means every other place that switches on pat_Md treats them the same way, with no list to keep in step.

Aliasing has consequences I need to check across the project. A switch with case labels for both pat_Md and, say, Runtime will no longer compile because of duplicate labels. Code that compares Runtime against Database, or Local against SERVICE, now sees them as equal, so any branch that told them apart collapses. ToString on these values will return whichever name the runtime picks for the shared number. Logging or persistence that relied on the names, or on the integers 2 through 6, would change. I'll search for stored or serialized values of these types before settling on this.

In the factory test I'll extend the existing try/finally that restores info.CurParamType. For each of the five types I set CurParamType, also set Accesstype on the instance the factory currently hands out, and assert NewInstance returns MdParamAccessManager. The finally block already restores the original type.

I also want a test of the thing the mapping serves: CacheMgr.RuntimeDataController, the client's data-definition cache. I'll stand up a fake IDataDefinitionsRuntimeController that records call names. It returns one field group with ID 1 and two tables. T1 belongs to group 1. T2 belongs to group 9, which is not in the group tree. For table 10 it returns fields F1 and F2, and an empty list for any other table. A fake IParamAccessManager reports the current access type and hands out that controller. I'll swap it into the factory's _paraAccess field with the existing Swap helper from CsDataInputRound11Tests, and call CacheMgr.ClearCache so the cache is built fresh, as it would be after logout.

The test should pin down four things. Finding T1 by code returns ID 10. F2 and then F1 are found in table 10 from a single field load. T2 is not found because its group was never loaded. The recorded calls are exactly QueryAllFieldGroups, GetAllTableDefine and GetAllFieldsInTable, once each and in that order, so repeated lookups do not go back to the source. The finally block must restore the original manager and access type and clear the cache again, so later tests do not see the fake.